Weekly and quarterly statistics are grouped into the wrong buckets. A mid-week date should fall on the Sunday that starts its week, and a May date should fall in the quarter starting April 1. Today weeks collapse toward the anchor Sunday and quarters land on January or February, so weekly and quarterly charts and totals are wrong.

In `DateSelectors`, the `Semaine` and `Trimestre` expressions round with `\` followed by `* 3` or `* 7` and no parentheses. In VB, `*` binds tighter than integer division `\`, so `(d.Date - Sunday).Days \ 7 * 7` really computes the day count `\ 49`. That adds only a few days to `Sunday`, nowhere near the start of the week. `(d.Month - 1) \ 3 * 3 + 1` computes `(month-1) \ 9 + 1`, which gives month 1 for January through September and month 2 for October through December. The doc comment repeats the same wording, so it hides the bug instead of showing it.

The fix is to put parentheses around the division so it runs before the multiply, and to change the comment to match. I prefer this to rewriting with `Mod` or `Math.Floor`. These are expression trees that may be translated elsewhere, and keeping the same operators is the smallest change. `Jour`, `Mois` and `Année` do not use this rounding and stay as they are. A test should check that `Accumulator(DataSpread.Semaine).GetDate(#1/7/2026#)` is `#1/4/2026#`, which is a Sunday, and that the `Trimestre` bucket for `#5/20/2026#` is `#4/1/2026#`. Dates earlier than the `Sunday` anchor produce a negative day count, and the rounding for those still needs a look.